The Mixpanel tracking helper and the screens around it are hard to read. Names are misspelled: trackRegistredUser, a "meassage" parameter, "messgae", numberofCoins, stopWtching. There is a px/dp helper whose name says the opposite of what it computes. There are leftover statements whose results are thrown away. I want a tidy-up that fixes the spelling and naming and drops the dead statements. Behaviour must not change, so the next person isn't misled.

In MixpanelRequest, both trackRegistredUser and trackPayment build a JSON event string. They call System.Text.Encoding.UTF8.GetBytes(eventString) once on its own and discard the result, then call it again inside Convert.ToBase64String. They also store the GetAsync result in a response variable that nobody reads. I'll delete the stray GetBytes call and the unused variable, keeping the await on client.GetAsync so the request is still sent in the same way. I'll also rename the method to trackRegisteredUser and fix the trackPayment summary that refers to it. The summary's note that async void callers cannot await or observe exceptions stays, since I'm not changing that here.

The rename breaks the registration page's call, so that caller needs updating. The event name string "New User Registred" stays as it is, because it is data sent to Mixpanel and renaming it would split the event history. The same cleanup applies in the other files. AppWriteMessage's meassage parameter, WriteMessage's messgae, InAppPurchase's numberofCoins and the stopWtching field all get correct spelling. The pxToDp helpers multiply by Density, so they actually convert dp to pixels; I'll rename them to dpToPx with a dp parameter and update their call sites. The result variables that are never used (jsonString, response, update) go away too. There is no logic to test, so a build plus one check that registration and payment events still arrive is enough.